When a client joins a hosted game, much of what its player does never reaches the host. Using the tool in hand (digging, building), placing a placeable, picking one back up, dragging items in and out of an open chest, choosing a dialogue option or closing a dialogue, and accepting a quest from the billboard all happen only on the client's screen. The host's world, and so every other player's, stays unchanged. These actions should be carried out by the host for that player, as the earlier actions already are. The host's world is the authoritative one, so until then, joined players cannot really play.

PlayerNetwork already relays a set of client actions to the host: button presses, activating entities and placeables, kits, drops, quest events, research, aborting quests and closing chests. Each one starts a message tagged with a byte from the Action enum. On the host, Receive switches on that byte and replays the action with the host's copy of the player. The actions that change the world or the player's progress are missing from that set: tool use, placement, retrieval, chest item drags, conversation choices and taking quests. On a client, these only change the local copy. I'll add them as new Action values at the end of the enum, so the existing byte values keep their meaning.

Tools carry their own state, so I won't invent one format for all of them. A tool builds its own payload, which gets wrapped under Action.Tool. The host hands the rest of the message to the active tool's OnReceiveMessage. The tool classes still need to call this and read back what they wrote; that work sits with them. Placement sends the placeable's guid and top-left tile through the existing SendTile helper. On the host it goes to placeableLayer.PlacePlaceable with the player, so the host's own rules for placing apply. Retrieval sends only the tile, and the host routes the placeable it finds there through PlaceableManpulator.TargetPlaceable rather than removing it directly. That keeps the normal path that gives the item back, which the host can then pass to the client through the new PlayerLink give message. Tile and placeable changes then reach the other players through the host's new broadcasts.

Chest drags are the delicate part. The client sends both slots' GameSlot ids plus the item guid and charges it sees. On the host, HostSlot parses the id and works out whether it is a chest slot or an inventory slot. For an inventory slot it trusts the client's item, because the client's inventory is the one its player works with. For a chest slot it ignores the client's item and uses the host's own openChestSack. I build a temporary ItemSlot bound to the right sack and call ItemDropRules.OnDrop, which is the same rule code the UI uses. The drop only runs if a chest is open and its Opener is this player. Both slots are always read before that check, so the message is fully consumed either way. Afterwards I set the temporary slots' items to null; I still need to check that this releases them cleanly rather than writing back into the sack. An id that doesn't parse, or doesn't belong to either sack, gives null, and nothing happens.

Converse carries an option index, with -1 meaning the dialogue was closed. The host acts only if Conversation.current exists and belongs to this player. A negative index ends it, and any other index is passed to Choose. TakeQuest sends the quest guid and its seed to the player's billboard ClickAccept, so the host generates the same quest the client saw.

There are a few edge cases. For Place, the guid is read before the world null check, but the tile coordinates are only read if world exists. That is fine because nothing follows in the message. C# evaluates the two ReadUInt16 calls left to right, so x and y arrive in order. Retrieve guards against a missing world and against an empty tile. Each sender returns early when Sending is false, which probably keeps single player and the host itself from sending anything.

A test should check several things. The old Action bytes stay unchanged. A chest drop is ignored when the player is not the chest's opener, and the message is still read through. Converse with -1 ends only that player's conversation. A placement or retrieval on the host changes the placeable layer and reaches the other clients. A tool payload comes back byte for byte in OnReceiveMessage.